The spawning code is cluttered with redundant casts. Floor indices are cast to float before each curve lookup, and pooled objects are cast back to GameObject. The noise makes the weighted obstacle selection harder to read. The casts should go, with spawning behaviour left exactly as it is.

In ObstacleFactory the weighted pick evaluates each prefab's chance curve at the floor index twice. The first pass sums totalChance, and the second accumulates weights while skipping any that are not positive. Both calls write (float)floorIndex. Evaluate takes a float, so if floorIndex is an integer type, C# widens it implicitly and the cast does nothing. If it is already a float, the cast is meaningless. Either way the argument value is the same, so totals and picks stay identical, including the fallback to a uniform pick when every weight is near zero.

The same tidy-up belongs in ObstacleSpawner. There the sharedBarrelPeriods lookup has the same float cast. ObjectPool.Create's result is also cast with "as GameObject", which is only redundant if Create already returns GameObject for a GameObject argument. That signature probably needs checking before I drop the cast. A test should pin down that the same floor index yields the same totals and selections as before.